The Parameter project still depends on the BravaNor.InternalConstants namespace. That ties it to a separate constants module it should no longer need. The level panels should build using only the scale type and parameter definitions the project already references, and their behaviour should stay exactly as it is.

This file imports BravaNor.InternalConstants. In its two level-control setups it passes BravaNor.InternalConstants.ScaleType.PseudoLogarithmic as the scale argument, alongside the level parameter. That namespace is being dropped from the Parameter project, so the import has to go. ScaleType then needs to resolve from a namespace the file already uses. My guess is that it comes through the DSPLibrary imports, since sibling panels already pass a bare ScaleType.Linear. I'll confirm where ScaleType lives so the unqualified name doesn't become ambiguous. Fully qualifying it to some other namespace would just swap one hard-coded dependency for another.

The same cleanup reaches other panels, which switch to the DSPLibrary parameter names such as Invert, LevelAbsolute and the UART ones. This file only needs the ScaleType change. A test should check that both level controls still get the pseudo-logarithmic scale and the level parameter, and that the project builds without any reference to InternalConstants.